The hot-plug watchers start the moment the device list is built: during the splash, while its no-device box waits, and in tests that only want a port scan, which then have to tear them down. Hot-plug should only be watched while a device window runs.

Today the clsLsDevices constructor calls RefreshPortList and then starts all four watchers (deleteILoadWatcher_, addILoadWatcher_, deleteFtidWatcher_, addFtidWatcher_) right away. The splash builds gLsDevices_, so the watchers are already running while it scans and while its message box waits for Retry. A device plugged in at that point can be added by a watcher rather than by the rescan. Every test that builds the list also has to call DestroyWatchers. I will move the watcher start into its own public StartWatchers method and call it from the startup module once the splash has closed, just before the device window runs.

The guard in the startup module also changes. An empty list now ends the program the same way a missing list does, so no watchers start when there is nothing to show. Whether the watchers stop when the window closes still needs a look. The tests should pin down three things. An FCM plugged while the box waits appears only after Retry. Devices come and go while frmFcmFree runs. After the program ends, plugging a device adds nothing. The list tests no longer need DestroyWatchers.